The appointment and reminder panel in the cockpit is out of step with the application layer it uses. It refers to reminder statuses, display types and a document type under names that the current reminder, calendar and sync-service APIs probably no longer expose, so it needs to be brought back into line. Reminders should still show the right date and colour: yellow when due today, green when due later. Appointment mails sent after a participant is added or a time changes should use the same calendar method as the rest of the calendar UI, so recipients get consistent notifications.

Today the reminder row code picks a date from `item.Status`. Postponed and follow-up items use `FollowUpDate` and all others use `DueDate`. The row colour comes from switching on `item.GetDisplayType()`, with a warning case in yellow, a normal case in green, and everything else falling to the default branch, which the comment says is red. The code is written against `ReminderStatus` and `ReminderDisplayType`. The status appears to be an integer on the item, so I compare it with `(int)ReminderItemStatus.AppointmentGiven` and `(int)ReminderItemStatus.FollowUp`. I am treating `AppointmentGiven` as the value that stands for the postponed state. That is probably right, but I should check it against how the reminder service sets statuses.

For the display type I switch on plain integers: 1 for due today and 0 for due later. A short comment on each case gives its meaning, and the one for 1 points to `EvmeVio.Application.Reminder.DisplayType`, so the meaning stays readable. I would rather use a named enum, but I see no enum I can rely on here, and the comments keep the intent clear. The default branch stays as it is, so any other value, such as overdue, still goes through it.

`GetDocumentType` always returns one fixed type. I keep that behaviour but use `DocumentType.sonstiges`. The chat file-transfer code in the e-mail controls uses that same value for generic uploads to `TrainingFeedbackService`, so the two stay consistent.

Two `SendMailNotifications` calls fire when the appointment popup closes: one for newly added participants, using `EmailTemplate.AppointmentType`, and one for all participants when the begin or end time changed, using `EmailTemplate.AppointmentChanged`. Both pass `AllowedCalendarMethod.Request`. The calendar list control now sends `Publish` for the same kind of notice, so I switch both calls here to `Publish`. That makes the mails informational rather than invitations that ask for a reply. The conditions that trigger them do not change.

Related call sites for editing mode, iteration type, sync directive and participant loading are being updated in the same pass. I still need to check for other places that reference the old reminder enums.

A test should cover five things. A status of AppointmentGiven or FollowUp should yield `FollowUpDate`, and any other status should yield `DueDate`. A display type of 1 should give yellow, 0 should give green, and other values should give the default colour. Items with `over` set should keep the product colour. Both notification paths should pass `Publish`. The document type returned should be `sonstiges`.